Throughout the DALI communication layer, the backing fields and raise helpers for events have generic or wrong names. Examples are stringEventHandler, booleanResultHandler, RaiseStatusEvent and RaiseCommStatusEvent, and AllAddressesReset even uses a field named addressingResultHandler. It is hard to tell which delegate belongs to which public event or which helper fires which event, which invites wiring mistakes. Each field and helper should be named after the event it serves, with no change in behaviour.

Right now the UpdateProgress event stores its subscribers in stringEventHandler. InitializeCommunication reports its outcome through RaiseStatusEvent, which reads commInitializationHandler. FinalizeCommunication reports through RaiseCommStatusEvent, which reads commFinalizationHandler. The names say nothing about which event is involved. The two "status" helpers in particular look interchangeable even though they fire different events. Across the partial class the pattern repeats. AllAddressesReset writes to addressingResultHandler while a separate field called addressingResult exists, and the group-related fields carry names like commissioningResult and discoverResultHandler. I am renaming purely for clarity. The handlers stay as they are. Merging them into one dictionary-based event store would be a bigger behavioural change, and this is not the time for it.

In this file I point UpdateProgress at updateProgressHandler and switch the call sites to RaiseCommInitializationDone and RaiseCommFinalizationDone. The null-address early returns and the success paths stay in place: initialization calls ResetDtr before reporting success, and finalization sends two CommandSend calls. I need to check carefully that every reference in the other partial files moves together, since each rename has to land in all the files at once. I also need to confirm that no reflection or string-based lookup uses the old field names. A test should subscribe to UpdateProgress, CommunicationInitialized/Finalized and AllAddressesReset, then check that each one fires only for its own action. That covers the null-address failure case and the success case.